The registry value editor has two problems. Text shown on its own in the editor area keeps its old colour after a theme switch, when it should follow the theme. Edits to a value's name or data should also write back to the row reliably, and loading a row must not count as an edit.

Right now the name and data boxes each wire LostFocus to an inline lambda that calls ApplyRegEditor with the boxes and curType. RegEditorScope already has UpdateRow with OnNameEdited and OnDataEdited handlers. Its back-reference is called dto, and I'm renaming that to page, which matches the page field in DriverEditorScope. I'll build one scope holding page, lblFg, both boxes and curType, and hook its named handlers instead of the closures. That keeps the editor state in one object, the same way the certificate and driver editors work.

UpdateRow returns early while _regEditorLoading is set or there is no _regEditRow, so filling the boxes doesn't write back. It still calls UpdateEditCount and refreshes the row after a failed write. ApplyRegEditor probably ends up unused, so I need to check for other callers.

For the colour, I'll set a resource reference to TextSecondaryBrush on TextElement.Foreground instead of a fixed Brush, so the text re-resolves when the theme changes. The places that put standalone content into RegValueEditorHost still need to call this, and that needs a look.

Tests should check three things. A theme switch recolours that text. Loading a row leaves the edit count unchanged. Leaving the name box writes the Name column.